The cutting-calculation classes still carry opaque placeholder names such as FentavanGClass6, FentavanGClass38, FentavanGClass84 and FentavanGClass85. Readers of the rating strategy and the other calculation steps cannot tell what these types represent. They should have descriptive names that say what each one is, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In this file the rating run's nested Candidate derives from FentavanGClass6. Its GetCost method takes a FentavanGClass38 calculator and builds a FentavanGClass84 sized to count. RatingRun takes a FentavanGClass85 job and holds a FentavanGClass38 costCalculator. Elsewhere FentavanGClass85 is a sealed subclass of FentavanGClass84 and holds piece-kind keys with their required and used counts, so it is the job, and its base is a plan of bars. FentavanGClass6 is the common base of several calculation-step classes, including FentavanGClass33, whose constructor copies the job and sets calcUtility. FentavanGClass38 computes the cost used when rating candidates; it reads as a simple lower bound.

I am doing a pure rename: CalcStepBase, BarPlan, BarPlanJob and SimpleLowerBound. Member names like method_27 and gclass84_0 stay as they are for now, which keeps the step small. I am not adding wrappers or aliases. Every reference across the project has to move together: the FentavanGClass33 base, the hardware base, the renamed heuristic and procedure classes, and the fill strategy's job parameter. Otherwise the build breaks. I still need to check for reflection, serialization or string-based type lookups that use the old names. A test should confirm that ratings and cutting results match the old output for the same job.